The in-app purchase tests reach the diamond packages in Home's status bar without opening them the way a player does. The diamond grid only appears behind the status bar's "+" button. The tests should tap that "+" first, so they exercise the real path a player takes to buy diamonds.

Today BuyDiamonds signs in as "merchant" and at once reads InAppPurchaseThumb components out of StatusBar.diamondGrid, passing `true` so that inactive children are included. That finds the thumbs even while the grid is hidden. So the test never checks that the grid can actually be opened. The status bar now keeps each grid inside a purchase panel that its "+" button opens. I want this helper to open it by tapping addDiamondButton through GameFixture.Tap, the same way the other suites now drive real buttons instead of calling methods directly.

The rest of the helper stays as it is. It still asserts that the listed store IDs are "diamond_small" and "starter_pack", still picks one, and still taps buy and then Yes. The comment should mention the "+". Whether the panel opens and closes correctly belongs in a separate status-bar test. There I would pin down that each grid is hidden at first, shows after its "+", hides again after the back button, and that a no-diamond dialog's Yes opens the diamond panel.